The email field setters call WFEmail through opaque routine names like atv and atw. Nobody can tell what each setter does or why some use one store routine and some the other. I want these calls and their doc comments to use descriptive names.

EmailFieldSetter11 holds an email step captured at construction. Its set method passes the incoming value unchanged to WFEmail.atv under the fixed key 633318790267011. Its summary and inline comment also refer to atv by that bare name. Sibling setters for keys 633318790267015, 633318790267019 and 633318790267023 follow the same pattern. The setters for 633318790267007 and 633318790267027 go through atw instead. The names say nothing about what the routines do, so the docs ("written through atv") explain nothing. The plan is to rename atv to SetAddressValue and atw to InvokeStandardSetValueLength on WFEmail, and update every caller and comment to match.

This is a pure rename. The key, the value and the email reference stay exactly as they are, so behaviour must not change. I won't merge the two routines or have callers switch between them. The 633318790267007 setter's comment warns that switching routines changes where the key lands. WFEmail's declarations, and any other callers project-wide, still need a look so nothing still points at atv or atw. A test should check that set on this setter stores the value under 633318790267011 on the bound step, and that repeated calls overwrite the earlier value.